If a player lets go of Dash while the fighter is invulnerable, destroyed, or not yet under control, the release is ignored. The dash then stays active and cleanup never happens. Releasing Dash should always end the dash, whatever state the fighter is in, across every character controller.

In Update, the GetButtonUp("Dash") check sets dashtimer to -0.1 and clears pressed1. That -0.1 value is what makes FixedUpdate run its dash cleanup. The check sits inside the control / !destroyed / invuneravel == 0 gates. A button-up event lasts only one frame. If the release lands while any gate is closed, it is lost, and pressed1 and dashtimer keep their dash values. The Kiblast release already sits above the gates, so there is precedent for handling releases before the state checks.

I will move the Dash release up next to that Kiblast release, ahead of the gates, and leave the press handling gated. I considered re-checking the button state once the gates open instead, but that adds per-controller state, and the same one-frame problem would remain. This probably needs the same edit in every player animator. A test should release Dash while invuneravel is nonzero or control is false, then check that dashtimer becomes -0.1 and pressed1 becomes false.